The codebase refers to the session type under several different names. Depending on the file, it appears as Meldanix.Session, Meldanix.Types.Session, Meldanix.Common.UnityApp.Session, Meldanix.Core.Unity.Session, Meldanix.Core.Scheduler.Session, or through using directives for Session namespaces. The agenda-item form instance data methods still take Meldanix.Session. Every consumer, these static data methods included, should name the one canonical session type in Meldanix.Core. That keeps signatures consistent, keeps callers compiling as the session type settles in one place, and removes confusion over which "Session" is meant.

The static helpers on AgendaItemFormInstance are GetFormInstanceForItem, Add, Delete, Update and GetListForMeeting. Each one takes a Meldanix.Session and passes it straight to a new DataAccess or MinutesDataAccess. None of them does anything else with the session. They are thin wrappers, so the only thing that decides whether they fit the rest of the project is the parameter type. The codebase is converging on Meldanix.Core.Session across agenda items, the scheduler, the capture process and the unity project code. That leaves this file naming a session type the rest of the project is moving away from.

Each signature should fully qualify Meldanix.Core.Session, the same way the sibling AgendaItem helpers are being changed. A using alias would also work, but a file-local alias would differ from what the agenda data classes do. Since the type is written out fully qualified in each signature, adding a using directive here is unnecessary. The OutlineType parameter on GetListForMeeting stays under Meldanix.Applications.AgendaMinutes.Common, and the method bodies stay exactly as they are.

I still need to check that the DataAccess and MinutesDataAccess constructors accept Meldanix.Core.Session. Every caller of these five methods has to pass that type now. If the old Meldanix.Session is not the same type under another name, those call sites have to change with this. Nothing here affects runtime behaviour, so the build is the real test. A light check that Add, Update, Delete and the two lookups still round-trip a form instance through the data layer would show the new session is accepted end to end.